Three behaviours around appointment SKUs and orders are wrong. An admin batch insert can hold two attribute combinations that give the same SKU code, and both get created, so the store ends up with duplicate variants. Today only codes already in the store are skipped. The admin SKU page, filtered by an attribute that no SKU has, returns every SKU instead of none. A customer paging through their own orders gets them in no defined order. I want in-batch duplicates skipped, an unmatched attribute filter to return nothing, and customer orders listed newest first.

In the SKU create path, each data entry's attributes are matched against the store's attribute list. They are sorted by category sort and then re-sorted by attribute sort, and a code is built from the attributes whose category type is Spec. If a SKU with that code already exists in the store, the entry is skipped. Nothing compares the code with SKUs created earlier in the same batch. So two entries that differ only in a non-Spec attribute produce the same code, and the second is created as a duplicate. In the test, VIP is probably a non-Spec attribute for that reason. The fix is to also skip when the `skus` list being built already holds that code. I check that list rather than querying the repository again, because the new rows may not be visible to the query yet.

While I am in that loop, a few other things are off. The second `OrderByDescending` overrides the category ordering instead of refining it, so category sort only breaks ties in the code order. It should be `ThenByDescending`. When the matched attribute count differs from the requested count, which happens with a foreign or unknown attribute, the loop just returns. The whole method ends with no error. The test expects `XTime:ParameterValueError`, so it should throw `ParameterValueErrorException` on Attributes. The attribute rows are added through `ForEach` with an async lambda. Nothing awaits those calls, so `skuAttributes` may not be filled when it is used. A plain `foreach` with await fixes that.

In the admin page query, the attribute filter only applies when `skuIds` is non-empty. When the requested attributes match no SKU, the filter drops away and every SKU comes back. That is the opposite of a filter. I will apply the `Contains` condition whenever attributes are given, so an empty id list yields an empty result. The outer check on `input.Attributes` still decides whether filtering happens at all.

For customer orders, the query is counted and then paged straight away. The page contents depend on whatever order the database picks. I want an explicit `OrderByDescending` on the order's `CreationTime` before `ApplyPaging`. The count stays on the unordered query, which is fine. One edge case is two orders with the same creation time. The test books them one after the other, so their times probably differ, but I should keep it in mind. A secondary key would make the order fully stable.

Tests should pin each of these down. The insert test gets a fresh seed and posts two entries, A60 with VIP and A60 alone. It expects OK and a total count of 1, which fails if the batch check is missing. The foreign-attribute assertion keeps checking the error code. The page test adds a filter with a random Guid and expects a total count of 0. The customer test records which order was booked first and which second. With `MaxResultCount=1`, page one must hold the newer order and `SkipCount=1` must hold the older. That proves both the order and that paging runs after sorting.

I will also rename the two tests to match what they now check, so their names describe both the in-store or in-batch skip and the newest-first ordering.